On the pending-tape grid, editing or deleting a row on any page after the first hits the wrong record. Ticking rows and bulk-deleting, clicking a row's delete link, or changing a row by its number removes or edits an entry on the first page instead. Every action should affect exactly the row the user picked, whatever page it is on. Separately, a badly formatted play date pops up a raw exception dump. It should show a short, readable message.

The pending records sit in a DataTable kept in ViewState["tb"] and shown through the paged GridView2. Every handler uses the row position within the page as if it were the position in the table. The checkbox loop removes dt.Rows at i - j. The row-deleting handler deletes dt.Rows[e.RowIndex]. The change-record loop matches txtID against i + 1. On page two, row 0 of the grid is not row 0 of the table, so these calls hit the first page's records. The fix is to add GridView2.PageIndex * GridView2.PageSize to the grid index in the two delete paths. In the txtID comparison I subtract that same amount from the table index, so the number the user types stays page-relative. I could rebuild a key column or look rows up by barcode. The offset is the smaller change, though, and it fits how the table is bound. Keeping the j counter still matters: each removal shifts the later rows down by one.

For the date error, ex.ToString() puts the stack trace into an alert string, and its line breaks and quotes can break the script. ex.Message keeps it to one line. A test should first add more than one page of rows and move to page 2. It should then change row 2, bulk-delete it by its checkbox, and delete row 0. The remaining page-1 rows must be intact, and the page-2 rows must be gone. It should also check that an invalid date gives a one-line alert.